When a marriage license is cleaned, its returned date is saved into the recorded date field, and the returned date is never filled in. A bad returned date is also logged as an invalid recorded date. Both dates need to end up in the right fields, and log messages should name the field that was actually at fault.

In the branch of MarriageLicenseTextCleaner that handles the returned date, a valid value is converted with CDate and written to marriageLicense.RecordedDate. As a result, the real recorded date can be overwritten, depending on field order, while ReturnedDate stays empty. The else branch is correct: it clears ReturnedDate. But its log text says "Invalid recorded date", so the log points at the wrong field. The cause is most likely a copy-paste from the recorded-date branch. The fix is to assign to ReturnedDate and correct the log wording to "Invalid returned date". The validation itself stays as it is: IsDate, then a year strictly greater than 1800.

A test should pin down the following. A valid returned date lands in ReturnedDate and leaves RecordedDate untouched. A returned date with year 1800 or an unparseable string is cleared and logged as an invalid returned date. A year of 1801 is accepted. The recorded-date branch probably deserves a quick look for the mirror-image mistake.